The test player's drag ends with a lift that stands still at the end point with zero motion. Any swipe therefore looks like it stops dead before release, and the camera cannot coast after a pan. Swipes should let go while still moving, at the same speed as the drag.

Right now Drag sends a down at the first point. It then sends ten Moved touches, each one step further with that step as the delta, and finishes with an Ended touch at exactly the second point with Vector2.zero as its delta. Anything that reads the release delta, such as the camera's swipe-and-coast, sees a finger that has stopped. A test that checks the camera keeps drifting in eSTATE_AUTO_MOVE after a pan would fail.

I'll make the Ended touch one more step along, at x2 + step.x and y2 + step.y, and carry the same step as its delta. That way the lift continues the motion at the drag's speed. I could instead keep the lift at x2, y2 and only give it the step delta, but then the position and the delta would disagree. The catch is that the finger now ends one step past the target, so any test that depends on the exact end point needs a look. The comment has to say this. A test should pin down that after a drag the camera has moved, sits in auto-move, and keeps going during a short wait.